When an in-app purchase of a coin or star pack succeeds in the shop, the player is credited twice. That happens because the purchase is already credited elsewhere. IAP packs should give their value exactly once and still show the coin fly-to-bar effect. Packs bought with in-game currency should keep working as they do today.

Right now the success callback in ShopMisc handles every coin pack the same way. It calls Manager.AddCoinPos with the pack value and the button position, which both credits the coins and plays the flying coins. Star packs are handled the same way and always call PCInfo.AddStar. The comment I'm adding notes that Manager.OnIAPPurchased already credits an IAP pack. So for BuyType.IAP the callback adds the value a second time.

For an IAP coin pack, I'll only broadcast EventID.AddCoinPos with the value and position, so the coin animation still plays and nothing is credited. That relies on AddCoinPos listeners only animating and not crediting, and I should check that. For IAP star packs I'll skip AddStar. CheckLevelUp still runs, because it may depend on the star credit having landed already, which also needs a check. Non-IAP packs keep their current path. A test should buy each pack type through IAP and through currency and check that the balance rises by exactly the pack value.